The kick and curl paths in KickHandler still cast the result of PowerupManager.FindFirstPowerupOfType<MultiBall>() to MultiBall, even though the lookup is generic. The redundant casts add noise and hide that the lookup is typed. They should go, with MultiBall kick and curl behaving exactly as before.

In KickHandler, two places check PowerupManager.PowerupIsActive(PowerupType.MultiBall) and then fetch the powerup with FindFirstPowerupOfType<MultiBall>(). One is right after setting ball.velocity to kickImpulse, where it calls ApplyKick. The other is inside the !ball.isKinematic branch, where it calls ApplyCurl with curlVector scaled by Time.fixedDeltaTime. Both wrap the call in an explicit (MultiBall) cast. That only makes sense if the generic method returns a base powerup type. I believe it now returns T itself, but I still need to confirm that signature in PowerupManager before I drop the casts. If it returns a base type, dropping the casts won't compile.

The fix is to remove the cast in both places and leave everything else alone. A null result behaves the same either way, since casting null does not throw, so null-handling is unchanged. No other call sites need to change here. A test should check that with MultiBall active, a kick and a curl still reach the MultiBall instance with the same vectors.